Every place that builds a TalbezoLookup from a sequence of configuration items has to pass a selector returning the item's alias, and it is always the same `x => x.Alias`. The repetition is noisy. It also leaves room for a lookup to be keyed on something other than the alias, even though the type describes itself as configuration items keyed by alias. Building a lookup from items should key them by their alias automatically, with no selector at each call.

Right now TalbezoLookup<T> derives from Dictionary<string, T> and is constrained only to `where T : class`. Its filling constructor takes the items plus a Func<T, string> and stores each item under aliasOf(item). Every caller passes `x => x.Alias`: Collections and Groups here, and Trees, Collections, VirtualSubTrees and Items elsewhere. Nothing uses a different key. The class summary already promises "keyed by alias", so I want the type to enforce that rather than leave it to each caller. My plan is to tighten the constraint to TalbezoItemConfig, which presumably declares Alias, and to read item.Alias inside the constructor. I could keep an overload that still accepts a selector, but nobody needs one, and keeping it would bring back the very inconsistency I am removing.

Every construction site then has to drop its second argument, including the three in this file: the section's Collections, the with-section's Collections and the tree's Groups. Any lookup whose element type does not derive from TalbezoItemConfig will stop compiling, so I need to check the other T's in use. CollectionSourceMap is one example, since TalbezoCollectionSourceConfig must satisfy the new constraint. Behaviour stays the same: a duplicate alias still overwrites through the indexer, so the last item wins. A test should pin down that a lookup built from items returns each item by its alias and that an unknown alias gives null.